The update service cannot tell an ordinary periodic update check from the first check made after a user moves to a new major.minor release of the console, or runs it for the first time on an account. We want the first such check on each Windows user account to be marked in the request, so the server side can count upgrades. The mark should stay on until a check succeeds, and then stop. Patch releases must not trigger it. While doing this, the per-component update-list classes should move to their own file, unchanged.

This file currently holds only the per-component side of update checking. UpdateInfoItem describes one entry, and Component2Version wraps the console or an agent with its version, sorted by version and then host. AllItemsUpdatesChecker walks the sorted items, calls CheckForVersion on an IUpdatesChecker at most once per distinct version, and builds the summary and the result list. I move these three classes verbatim into a file of their own. This file then carries the checker that implements IUpdatesChecker: it reads and saves the check options, decides whether a check is due, asks the user when needed, and talks to the service.

The need comes from the direct service call in CheckForVersion. When there is no active agent with a query executor, it builds an auth service adapter with empty credentials. It sends CheckUpdatesAgentInfo with both schedule counts at -1 and passes a product id of 16. Nothing in that call says whether this user has just upgraded. I keep the last used major.minor in the per-user registry key that RegistryWorker already hands out. I compare it once in the constructor, and if the stored value is missing, unparsable, or lower than the running major.minor, I set the low bit of the product id. With 16 that gives 17. The bit stays set for the life of the instance.

I could add a field to CheckUpdatesAgentInfo instead, but that changes the service contract. Reusing the existing product id argument needs no server-side schema work. I could also write the registry value straight away at startup, but then a check that fails over the network would lose the mark for good. So I write the value only after CheckForVersion gets a non-failing response. A null response is turned into a Fail response, and the failure path clears VersionInfo and throws a WebException before the write. The next successful check therefore still sends the bit. The write is guarded by the flag set in the constructor, which is never cleared, so it happens after every successful response of a flagged instance.

The edge cases are worth stating. Only major.minor is compared, because GetLastUsedVersion cuts AppInfo.Version down to two parts. A stored "2.3" against a running 2.3.7 does not set the bit. A stored version newer than the running one, as after a downgrade, also does not set it, and nothing is written. A Version constructor that throws on garbage is caught and counts as an upgrade rather than breaking construction. The agent path goes through agent.QueryExecutor.CheckUpdates and does not pass this product id. The registry write still runs after a successful agent response, and how that interacts with the mark still needs a look.

Around this I keep the existing flow intact. ReadOptions parses LastCheckDate with the invariant culture and discards dates a full day or more in the future. It computes _NeedToCheck from the frequency, which is always true for OnStart, and reads Server_LastCheckDate. DoIt(force) forces a silent check. CheckUpdate sets Summary from the interpreter and treats any non-empty summary as NeedUpdate. LastCheckDate moves forward only after the interpreter returns. SaveOptions writes both dates back. The project file needs the moved classes included, and the usings here change to match what this file now references.

Tests should pin down several cases. ValidateUpgradeVersion must return true for an empty, a garbage, or a lower major.minor value, and false for an equal major.minor with a different patch or for a higher version. The product id sent on the direct path must be 17 when flagged and 16 otherwise. The registry value must be written as "major.minor" only after a successful response and must stay untouched when the response is Fail or null. The Fail and null cases must throw WebException and leave VersionInfo null.